The friend recommendation list misbehaves when its toggles switch off or a request fails. If a tab is turned off while rows are still being built, leftover work can keep running into the cleared list. Scrolling to the bottom during that build can fire a next-page request, and a failed Facebook response is still parsed as JSON. The list should stay consistent in all of these cases.

Today both toggle handlers start work when switched on: a coroutine, UpdateRecentlyListbox, for the recent list, or the first-page fetch for the Facebook list. When switched off, they only call BQUtil.RemoveAllChildren on goFriendRecommendList. Any coroutine still filling rows keeps going and may add children to the list that was just cleared. bListing is probably left true as well, so later scroll checks would block wrongly. The fix is to call StopAllCoroutines and reset bListing in each off branch. I'm not cancelling one specific coroutine handle because other toggles may have started their own building routines on this component, and stopping everything here is the simplest way to leave a clean state. I still need to check that nothing else in this component depends on a coroutine surviving the toggle-off.

The scroll handler only checks bFetching. A scroll value of 0 is the bottom of the list, and while rows are still being added that value can briefly be 0, which fires GetPlayingFBFriendListNextPage in the middle of a build. So the handler should also require bListing to be false. In the response callback, a result with an Error set still has its RawResult fed to JsonMapper.ToObject, which can throw or parse error text. I'll leave responseObject null when Error is non-empty so the existing null check skips it. bFetching is still reset before that check. Tests should cover three things: toggling off mid-build leaves no children and bListing false; a zero scroll value during a build makes no request; an error result adds no rows.